The dashboard installer only treats a component or dependency as something to download when its assembly location contains "http://". Locations given as "https://" URLs are not recognized as web locations, so components hosted on HTTPS sites don't get downloaded the way plain-HTTP ones do. The installer should recognize both HTTP and HTTPS addresses for the main component and for each of its dependencies.

In the two installer routines, the decision to download is a substring check: `strAssemblyLocation.IndexOf("http://") != -1`. It appears twice in each routine. It applies once to the component itself under the "prep http downloads" region, and once inside the loop over `component.Dependencies.Dependency`, where the `strFolder == "Components"` branching follows. An HTTPS location never contains "http://", so it fails all four checks and the code takes the non-download path, as if the location were local.

The smallest fix that keeps the current shape is to OR in an `IndexOf("https://") != -1` check at each of the four places. I considered parsing with `Uri` and checking the scheme. That is cleaner, but it would change how odd or partial strings that currently match by substring are handled. I'd rather not change behaviour for existing HTTP configurations in a change aimed only at adding HTTPS. The comparison stays case-sensitive, as before, so "HTTPS://" still won't match. I'm leaving that alone but noting it. I also need to check the code after each check, since it probably splits the URL into parts or builds a local path from it. That code should work the same regardless of scheme, but I want to confirm nothing assumes a fixed "http://" prefix length.

Tests should pin down that an HTTPS component and an HTTPS dependency both enter the download path in both routines. Plain HTTP should behave as before, and a local path should still skip the download.